In the refund transfer window, reloading the transfer accounts leaves the previous load's accounts in the list that searches filter against. The grid shows only the latest accounts, but searches can return stale ones. Each load should fully replace what searches see.

Each load clears RefundTransferFilterConditions.AllItems and then, for every model in transferAccountList, wraps it in a RefundTransferBalanceViewModel. It adds that wrapper both to refundTransferList, which feeds the grid, and to AllRefundTransferFilterConditions, the master list searches use. Nothing empties the master list, so a second call keeps the first load's accounts. Searches then return rows the grid no longer shows, and an account returned by both loads appears twice. The existing comment inside the loop describes exactly this.

My fix is to clear AllRefundTransferFilterConditions next to the existing AllItems.Clear(), before the remote call, and to rewrite the comment. I clear before the call rather than after it because AllItems is already cleared there. A failed call then leaves both lists empty instead of mismatched. A test should load twice with different account sets and check that a search only ever returns accounts from the second set.